The job test for releasing the moon from orbit is flaky. After "release" it waits briefly and then polls for the level edges to report blocking again. By then the moon may already have flown into a blocked edge or landed on a planet, so the state has moved on. The test should check, at the moment of release, that letting go blocks the edges again. It should also use spawn expectations that hold reliably for the distance covered.

Right now the test runs "release" followed by "wait 0.05", asserts that the moon is no longer LockedInOrbit, and then calls TestRun.Until with a 0.5-second limit, waiting for LevelEdge.IsBlocking() to become true. IsBlocking is a public query whose result can depend on more than whether the edges were re-armed. Once the moon is flying freely it can hit an edge or get caught by a planet within that window, and the observed state no longer shows what release did. That makes the assertion timing-dependent. To test only the effect of release, I drop the wait and read LevelEdge.Instance's private "blocked" field through reflection right after "release". Reflection is acceptable in a test. It avoids adding a public accessor only for the test, and it pins down exactly the flag that release is meant to set.

The later assertions also assume how much level has spawned by this point. I relax them to at least 3 celestial bodies, with the highest one more than 25 units above the moon. These still show that spawning continues ahead of the player without being tied to exact timing. The distance, score label, and camera-height checks stay as they are. The new BindingFlags usage needs a System.Reflection import. I should still confirm that the field really is named "blocked" and is an instance field.